The main window does not hang together. Many actions the page sends, such as applying a resolution, listing displays, creating virtual displays, listing apps, connecting over Wi-Fi, checking for updates, "about" and opening links, get the "未知动作" reply because nothing handles them. Launching a mirror can break when the kernel returns its command. The update check is also fixed to the public server, so it cannot be tried against a local one. Every page action should reach a working handler. Setting SCREENZOOM_UPDATE_URL should point the update check at another server.

The dispatcher in MainForm maps action strings to handlers, but a whole group of actions the page uses falls through to the default "未知动作" reply. These include res_apply, displays_list, vd_create and the template actions, win_create, apps_list, app_icon, wifi_connect, check_update, about, open_url and reward_qr_save. The handlers are spread across the partial class files. This file still holds older copies of Scan, WifiDisconnect, ProbeKnown and RestartAdb, a stub WifiDiscover, and a large ReadWm. In the consolidated class these older members would compete with the versions that now take over those names. My plan is to wire every missing action into the switch and point restore and reconnect_last at RestoreResolution and ReconnectLastWifi. I will rename the older copies here with a 2 suffix rather than delete them outright, so nothing that still needs them is lost. WifiDiscover goes, and so does ReadWm. ReadWm has a pattern written as \\d inside a verbatim string, which can never match, so its sdv was always "420". I still need to check that nothing calls ReadWm or WifiDiscover any more.

The Sh result type is shared by all of these handlers. The code here already uses Ok, Text and Error, while the type itself only had ok and text fields. I am giving it the Ok and Text properties over those fields, an Error field, and an exit code that starts at -1. Run fills in code only when the process really exits. A timeout or an exception leaves it at -1, so any loop that retries while code is not 0 treats those cases as failures too, which is what I want.

Some callers already have a complete adb argument line, with "-s SERIAL shell …" included. Splitting that line and quoting it again through EscapeArg would mangle it. So I am splitting Run in two. The list form joins the escaped arguments and hands them to a string form, and that string form is the only Run overload that builds a ProcessStartInfo. A one-string Adb overload then passes its line straight through. Overload resolution stays clear, because a string is not an IEnumerable<string>, and the five-argument scrcpy Run elsewhere has a different arity. The cost is that the one-string form does no quoting, so its callers must build the line correctly.

In LaunchMirror, the kernel's JSON reply probably gives resp["cmd"] as an object array and not a List<string>. The direct cast would then throw before Spawn ever ran. Casting through object[] and converting each element to string fixes the launch. If the kernel ever returns something other than strings in that array, the Cast will throw, so that case is worth a test.

For updates, UpdateUrl becomes a static readonly field. It reads SCREENZOOM_UPDATE_URL and falls back to the public address. The update request then builds its URL from UpdateUrl plus "?v=" and the literal 2, in place of the hard-coded host. The value is read once per process, so changing it needs a restart. Only a missing variable falls back. An empty value would produce a bare query string, which I may want to guard against.

Tests should check that each newly wired action name no longer returns the unknown-action error. They should check that Sh.code is 0 on success, is the real exit code on failure, and is -1 on timeout. The update request should go to the override when the variable is set and to the default otherwise, with v=2 either way. LaunchMirror should spawn from an array-shaped cmd, and an argument line passed through the one-string Adb should arrive unchanged.